The product selection test is tied to how the product/chipset data file used to be parsed. It compares the size of the window's internal list with the module count. Now that data lines carry three comma-separated fields, that comparison no longer describes what the test should guarantee. The test should check only what the user sees: choosing a module selects the right chipset.

Right now the test opens the window through productsToolStripMenuItem_Click and reads the private prodChsInfoList by reflection. It asserts that the list's Count equals form.dataSrc.GetModuleList().Length. It then picks a module in cbModuleType and checks that cbChipsetType shows GetChsNamePerModType(module). The loader is changing. It used to accept lines with exactly two non-empty fields and append each one to prodChsInfoList. It will accept exactly three non-empty fields, and in that block it no longer appends to the list. So the count check measures internal bookkeeping that no longer matches the module list.

I'd rather drop that assertion than rewrite it against the new format. Asserting on a private field's size couples the test to parsing details. The combo-box check already covers the behaviour that matters, and it stays as it is. Once the assertion goes, List<prodChsInfo> is no longer used here, so the System.Collections.Generic import goes too. Separately, the three-field loading path probably deserves its own look and test. That includes malformed lines such as "A,,C" or "A,B,C,D", which the new condition skips.